The ini/host-selection behaviour is covered by a separate debug-start-menu test. That test spins up its own HTTP listener with a hand-written ini, which duplicates what the title flow test's fake server already does. Host selection should instead be checked inside the existing game-server title test, so there is one source of truth for ini handling.

The title test already drives a boot against a fake server. It asserts that the ini, login and master endpoints are answered in order and that the title prefab is logged. It does not check which host was picked from the ini. That check lives in DebugStartMenuTests. There it needs its own HttpListener, a hand-built ini JSON with an "other" and a "stable" server, and polling on WWWManager.Host. This is fragile and repeats the fake server's job, so I fold it into the title test and delete the standalone one, along with its now-unused Net, Text and Tasks usings.

In the title test, after the endpoints are answered, I assert several things. WWWManager's Host.hostType is "stable" and Host.url equals server.Root. DebugManager.RebootHostKey is "stable", so the choice persists across reboots. The debug menu is no longer rendering. The fake server's ini probably needs to list a "stable" entry pointing at its root; that still needs a look.